Several product-management flows in the admin app misbehave, and the tests don't catch them. When adding a dish, a failed detail or image save still navigates to the product list as if everything worked. The slug id for a name like "Bánh bao" comes out wrong. Re-selecting the size placeholder is accepted as a real choice. Editing an existing detail row adds its quantity onto itself. Success messages vanish too quickly to read. A rejected detail update is not reported clearly. I want these behaviours fixed and covered by tests so admins get honest feedback.

The current ThemMonAn test has to work around the page. It enters the dish name and category first and only then fills the detail form. Its comment says this is because a later render of the page resets the detail form. That ordering hides a real problem: an admin who fills the detail first and then types the name can lose their work. I plan to pull the filling into a helper that does the detail first, including size, quantity, price and an uploaded image, and then the name, category and "+ Tạm thêm". This pins down that the page re-rendering no longer wipes the form. In the detail component, ChiTietMonAnSua now defaults to null instead of a fresh DTO. That is probably what stops the reset, but I still need to confirm it. Both the happy-path test and a new failure test can reuse the helper.

In the happy path I also want to assert that the saved MonAn id is "banhbao". The slug code lowercases the name and replaces characters from a table. Normalising to FormD first should turn precomposed vowels into base letters plus combining marks, so the table can handle them. The exact expected id is the only thing that proves this.

For the failure path, ThemMonAn currently swallows image-post exceptions, ignores null responses, and navigates to "/quanlysanpham" anyway. The page now tracks a loiChiTiet flag. It stops with "❌ Đã thêm món ăn nhưng lỗi khi thêm chi tiết hoặc ảnh." in the success-message area and does not navigate. To trigger this in the test, I take the image id from the ThemChiTietMonAn instance and seed an Anh row with the same id into Kho, so the API rejects the duplicate. The test then asserts the message text and that the NavigationManager URI does not contain "quanlysanpham". The upload writes a real file under wwwroot, so the test must delete it afterwards.

In the edit test, the page now awaits LoadData instead of firing it off, and reports failures instead of closing the modal silently. I'll sleep a second after the save and check that "Cập nhật món ăn thành công!" is still in the message box. This pins the minimum display time without tying the test to the exact duration. I also want a rejected detail update. Once the overlay clears, I open the edit form of the 30000 row and wait until the quantity field shows "11", so the form is fully loaded. Then I delete BanhMiLon from Kho behind the page's back and click "Cập nhật". The test expects "Lỗi khi cập nhật chi tiết!" in the error box, with the modal body still present.

In ThemChiTietMonAn, choosing the "-- Kích Cỡ --" option sends Guid.Empty, which currently counts as a chosen size. The select callback now maps Guid.Empty to null. The test picks a size and then switches back to the placeholder. Clicking add must raise a second "Vui lòng thêm thuộc tính" alert, and the list must still hold one row.

The duplicate check also matches the row being edited against itself. That merges its quantity and could add rows. Excluding the same Id from the check, and only appending when no row has that Id, fixes this. I render the component with ChiTietMonAnSua set to the existing row and click "Cập nhật". The quantity must stay 8, the list must stay single, and the alert count must stay at 2.